Several test classes each keep their own copy of the same small helper. It splits an ExampleRun's output into the text listed by each `ui` command. The options tests write the same split inline, over and over. When the output format changes, every copy has to be found and fixed by hand. The test for theme resets also runs the split twice for no reason. I want one shared way for any test to get the per-`ui` listings of a run, and the existing tests switched over to it with no change in what they check.

Right now the theme editor tests, the window tests and the credits tests each declare a private static Listings(ExampleRun) that returns run.Output.Split("> ui").Skip(1).ToArray(). The options tests inline that same expression in four places. Skip(1) drops whatever comes before the first `ui` echo, so index 0 is the first listing. The logic is simple. The problem is that it lives in several places and nothing stops the copies from drifting apart. ResetsCopyFromThePresetAndCanBeUndone also calls Listings(run) a second time to pick out lightBackground, even though listings is already in hand.

ExampleRun already exposes derived views such as Snapshots and Last. A read-only Listings property next to them fits that pattern better than a static helper in some shared test base. It also reads naturally at call sites as run.Listings. I'll keep the exact same Split and Skip expression so every index the tests use points at the same chunk as before. The property recomputes on each access, which is fine for tests that read it once into a local. For the reset test I'll reuse the local listings[1] rather than access the property again.

Beyond this file, the window, credits and options tests need the same swap, and the private copies go away. In the credits tests `using System.Linq` then becomes unused and can go. I should check each file for other LINQ use before dropping its import. ExampleRun itself keeps needing Linq for the Skip. No new test is needed. The existing assertions on listings[0], [1] and so on already pin down that the indexing is unchanged, and they should all pass as before.